On the end-of-run menu, closing the rating prompt or the more-games dialog seems to count as an extra death. The death counter drifts upward, and on non-English builds the more-games dialog can pop up again as soon as it is closed. Each dismissal should simply return to the end menu, with the counter still matching real deaths.

Both dismissal handlers re-run OnEnable to refresh the end menu: OnRateHide-side code after clearing GlobalGameData.IsToShowPromptRating, and OnMoreGameDlgHide after hiding MoreGameDlg. OnEnable is the normal entry point when a run ends, so it probably increments GlobalGameData.DeadTime. That would explain why each dismissal bumps the counter. On non-English builds, OnEnable also checks whether DeadTime is 3, 8 or 15 to open the more-games dialog. OnMoreGameDlgHide clears isShowingMoreGame before calling OnEnable, so that check runs again during the refresh and can reopen the dialog.

Splitting OnEnable into a counting part and a refresh-only part would be cleaner. It would also touch more of the end-menu flow than I want to here. Instead, I will decrement DeadTime just before each re-entry so the net count is unchanged. I will also clear isShowingMoreGame only after OnEnable returns, and gate the non-English check on !isShowingMoreGame so the refresh skips it. I still need to confirm that OnEnable increments exactly once on these paths. A test should close each dialog while DeadTime is 3 and check that the counter stays at 3 and the more-games dialog does not come back.